If the rider selection is left while the season is set to winter and then opened again, the menu does not come back cleanly. It should reopen in summer, and pressing the winter button should switch the rider to the long-sleeve winter rider, just as it does on a first visit.

ControlTraje.CurrentSeason is probably static, or it outlives the panel, so it keeps the winter value after the player leaves through VideoButton and HomeButton. On the next visit the season and the rider objects probably disagree. The winter button then either toggles back to summer or does nothing visible. I could have CloudButton force winter without looking at the stored season. But the stale state would still be wrong for anything else that reads CurrentSeason. So I would rather reset the season to Summer whenever the selection closes or reopens, and make the winter button set its state outright instead of flipping it.

The edge case is leaving through a route other than Back. Here the exit is through the video panel and then HomeButton, and the reset still has to happen. The existing test already ends in the motorbike panel, so I will extend it. It should check three things: CurrentSeason equals Summer after returning, RiderStatus is "pilotoML" after CloudButton, and traje.pilotoMangaLarga is active while pilotoMangaCorta is not.